The smooth camera follow misbehaves whenever the camera symbol's parent is not at the world origin: the symbol drifts or chases the wrong point and never settles on the anchor. Zooming while a focus object is set also stores a target position that later standby shots cannot use correctly. Both should follow the anchor and focus object reliably.

In the per-frame follow, symbol_diff is computed as c_camera_symbol_transform.localPosition minus c_anchor_transform.position. It then feeds a step on c_camera_symbol_transform.position, and its magnitude is compared against position_rate to decide between moving and snapping. So a local coordinate is mixed with world coordinates. When the symbol's parent has any offset, the difference is wrong. The symbol moves toward a shifted point, and the snap test can fail to fire or fire too early. The fix is to take the world position on both sides so the subtraction and the assignment share one space. I could convert everything to local space instead, but the assignment and the anchor are already in world space, so that would only add transforms.

In the zoom completion callback, setting.target_pos is written back as the world target position. When focusObject is set, the target should probably be kept relative to the focus object, so I subtract focusObject_transform.position in that case. I still need to check how standby shots read target_pos, to confirm they expect a focus-relative offset. When focusObject is null, the world position stays as it is. A test should give the symbol a parent with a non-zero offset and check that it converges to and snaps onto the anchor. A second test should zoom with a moving focus object and then check where the following standby shot starts.